Entry-location analytics for transit locations are recorded wrongly. When the VPN connects to a multi-hop location, the tracker should report the relay's country code, location name and server hostname. Today it checks for a location type that no longer matches how multi-hop locations are classified. As a result, the entry fields are wrong for multi-hop connections.

In `VpnEntryAnalyticsTracker`, a connected-state update sets `EntryCountryCode`, `EntryLocationName` and `EntryServerHostname`. When `location.Type` is `LocationType.Transit` it takes them from the transit helpers; otherwise it uses the location's own `Code`, `Name` and `ConnectionName`. Across the codebase the location type values are being settled on one set of names. Multi-hop or double-hop locations are being classified as `LocationType.MultiHop`, as in the template selectors, `LocationsList` and `LocationsFilter`. So the `Transit` check here has to become a `MultiHop` check, or multi-hop connections would record their own values instead of the relay's.

I'm keeping the three `GetTransitLocation*` helpers and their comment as they are. They still describe relay-based entry values, and a multi-hop location without a relay should still record empty strings. I still need to check that those helpers work on what a `MultiHop` location carries, and that nothing else references `Transit`. A test should connect to a `MultiHop` location with a relay and expect the relay's code, name and hostname. A multi-hop location without a relay should give empty strings. A regular location should give its own `Code`, `Name` and `ConnectionName`.